The Outlook add-in and the shared Office forms and controls reach recents, last-location, help-URL and Office-command settings by casting the settings service and the application info to secondary interfaces. If an injected implementation does not also implement those interfaces, the call fails at runtime with an InvalidCastException instead of at compile time. The wanted outcome is that these members can be used straight off the service and application info, with behaviour unchanged.

Today the explorer wrapper casts `_settingService` to `ISettingsServiceRecents` to call `GetLastLocation(OneClientComponentType.Outlook)`. It does this both when the pane starts open and in the store-pane button click. It also casts `Globals.AddIn.ApplicationInfo` to `IApplicationInfoBase` to read `HostAssembly` for the help URL, and `ApplicationVersion` for the 15.0 check that keeps the right-docked pane at least 350 wide. Other call sites follow the same pattern for `GetRecents`, `RemoveRecent`, `ListOfficeComamndsWhichShouldHandled` and `MsoCommandFileSendAsAttachment`. Each cast is an unchecked promise about the concrete type. Existing comments next to two of them already warn that the cast throws if the interface is missing.

I am dropping the casts and calling the members directly. This depends on the declared types of the settings service and application info exposing these members, probably through interface inheritance, so I still need to confirm those definitions compile. A member with the same name on two base interfaces would make a call ambiguous. Explicit interface implementations in the concrete classes keep working through the interface reference. Every cast site has to change together. The comments that describe the throwing cast become stale and need a look. Tests should pin down that behaviour is unchanged: the Outlook last location is passed to `ShowStorePane`, the help URL gets the host assembly version and current language, and the 15.0 width rule still applies.